GarageItemButton passes literal booleans to several calls with named-argument labels: `value: true` to SetActive, `enabled: false` and `enable: false` to the player's trail and lights toggles, and `value: true` to a UI hookup update. Nothing else in the class writes calls this way, so these stand out as noise. The labels also repeat the parameter names of other methods, which makes the calls break if those parameters are ever renamed. The calls should read in the project's usual positional style, and the button's show, hide and equip behaviour must stay exactly as it is.

Right now GarageItemButton toggles its GameObjects with calls like `selectedTick.SetActive(value: true)`, `newNotification.SetActive(value: false)` and `mainArtHolder.SetActive(value: false)`. On the spawned car model it calls `carPlayer.SetTrailEnabled(enabled: false)` and `carPlayer.SetLightsEnabled(enable: false)`. When an unlocked item is chosen it calls `UiHookup<...>.UpdateUiElement(EnableSwitch.DataField.SelectedIndicator, value: true)`. Each of these passes one literal boolean, and each sits in the final argument position. Naming the argument therefore gives no help with order and adds nothing to the call.

These labels cause two problems. They are inconsistent: the two player methods label their parameters differently (`enabled` and `enable`), and that detail leaks into this file. They are also fragile: renaming a parameter in HtrPlayer or the UiHookup helper would break compilation here even though the behaviour has not changed. So I am dropping the labels and passing the values positionally.

I considered a wider rewrite, for example adding a helper for the tick and notification toggles or clearing up the combined assign-and-test `if (!(unlocked = car.S_Unlocked))` that the comment explains. I am leaving both alone. That line is not a named argument, and touching it would mix a behavioural-risk edit into what should be a purely mechanical cleanup. The positional form compiles to the same call as long as no other overload matches better. SetActive has a single bool parameter. I still need to check that SetTrailEnabled, SetLightsEnabled and UpdateUiElement have no overloads or optional parameters that a positional bool could bind to differently.

Nothing else in the file needs to change. Any test should confirm behaviour is unchanged: equipping an unlocked, unequipped item turns the selected tick on; unequipping turns it off; SetItem hides the art holder; the spawned car model has its trail and lights disabled; and selecting an unlocked item sets the selected indicator to true.